The delete confirmation dialog in ShowView's Delete_Click is held in a variable whose name suggests deleting a file. In another copy of ShowView the same dialog is called noWifiDialog. The names should say that this is the delete confirmation and match across copies, so the code reads clearly.

In this ShowView, Delete_Click builds a ContentDialog with the XamlRoot and the DefaultContentDialogStyle and stores it in deleteFileDialog. It then awaits ShowAsync and deletes only when the result is ContentDialogResult.Primary. The name is misleading because the handler confirms deleting an item, not a file. The sibling ShowView has it worse: its dialog is still called noWifiDialog, probably left over from a pasted snippet. I'll use deleteDialog in both, since it is short and describes what the dialog is for.

This is a local rename and nothing else. The dialog's properties, the Primary check and the comment about cancelling stay exactly as they are. The variable is local, so no other code refers to it, but I still want to check the other ShowView variants for the same leftover names. Behaviour doesn't change, so no new test is needed. A build confirms that no old reference remains.